When I add a new partner or pick an existing one from the list, then open the phone book to enter contacts, the contacts do not reliably land on that partner. They may end up on whichever partner was set before, or on none. Contacts entered through the phone book should always belong to the partner just added or currently loaded on this form.

The phone book form (telefonenUkazForm) probably takes the partner it writes contacts for from GlobalVars.TelUkazatel.kontrPK. This form never sets that value, so it stays at whatever an earlier screen left there. There are two moments when this form knows the partner. The first is right after it inserts into MOL_KONTR with kontragenti_pk, when a new partner is saved. The second is when it loads a partner from the grid and resolves kontrPK. In the load path, kontrPK may be looked up from the reg_number in cell 10 inside a conditional. So I assign the global after that if-block, and both ways of getting kontrPK feed it. I put the assignment next to the success message on insert, so a failed insert never points the phone book at a partner that does not exist. I could instead pass the key into the phone book form when it opens, but the other forms already share state through GlobalVars. That is the established pattern here, and I follow it.

Separately, TreeOperations is now a namespace that holds a class of the same name. The bare "new TreeOperations()" used when adding a partner group from comboVid therefore no longer resolves to the class. I qualify it as TreeOperations.TreeOperations, the same way the goods form does. A test should add a partner, open the phone book and add a contact, and check its kontragenti_fk. It should then load a different partner from the grid and confirm the next contact goes to that partner.